Game balance numbers such as caps, maximum army, level limits, starting ambition and the extra disaster or riot loss are written as bare literals, scattered and repeated across the game logic. They should live in one shared place, so tuning a value changes it everywhere at once and copies cannot drift apart.

In this file, the disaster and riot handling applies an extra loss on top of `lossRate`. A disaster takes it from `AntiDisaster`, and a riot takes it from `Rule`. The extra amount is a literal `0.1f` written in both branches. Other files hard-code their own limits the same way: the `999`, `99` and `99000` caps, army `1000`, level `12`, and resources `9999`. I am moving these into named parameters, and here both branches will use `GameParams.CITY_EXTRA_LOSSRATE`. I prefer that to a local constant in this file, because the point is one tunable table. Behaviour stays the same only if the new value is exactly 0.1f.

The comment above the branches still says "an extra 10%". It stays correct only while the parameter keeps that value. The same drift risk applies to comments elsewhere that quote 99, 999 or 1000. `FullDevelop` still sets Rule and AntiDisaster to a literal 99, so that probably needs a look too. A test should check that a disaster and a riot with a known `lossRate` produce the same AntiDisaster and Rule results as before, including the truncation from the int casts.